The AT-SPI tests switch the session's accessibility flag on and never switch it off, so whatever runs after them inherits a11y being enabled. Each test must remember to turn it on first, which is easy to forget. Nothing checks that the program registers again once accessibility is turned back on after being turned off. The test that reads D-Bus error names cuts them out of the human-readable message text, which breaks if that wording changes. I want each run to leave the bus as it found it, re-registration to be covered, and error names read reliably.

Right now every AT-SPI test begins with `Barrierefreiheit(true)` and then calls `Fahre`. Nothing turns the flag off again. That flag is probably a property on the session's accessibility bus, so it outlives the test. Any later test, in this class or elsewhere, starts with a11y already on. The result depends on test order, and a test that forgets the call may still pass by luck. The environment-variable test already has a `try/finally` that restores the variable, but the accessibility state is left as it was.

I am moving responsibility into `Fahre`. It turns accessibility on before creating the `LinuxHost` and turns it off in a `finally`, so a throwing script or a failed start still cleans up. Then the per-test `Barrierefreiheit(true)` calls can go. The host becomes a `using var` declared inside the `try`. That means it is disposed when the `try` block ends, before the flag is switched off, so the program shuts down while a11y is still on and is not racing a status change during teardown. Reading `ausgabe` and checking the exit code stay after the `finally`. By then the client has finished and the host is gone.

The other way would be an xUnit fixture or the class constructor and `Dispose`. But the environment-variable test does not go through `Fahre`, and it already manages its own state in a `finally`, so I add `Barrierefreiheit(false)` there next to the variable restore. I also drop its `Assert.False(programm.Baum.IstAktiv)`. `Assert.Null(dienst)` already states what that test is about: no service comes up.

The first test already switches `IsEnabled` off through the bus and waits for the app list to empty. I want the opposite direction too, since that path is easy to break. A program that unregisters might never listen for the flag again, or might fail to rebuild its root. So the script gets a small `status(an)` helper that sets `org.a11y.Status.IsEnabled`. It turns it off, waits for zero apps, turns it back on, and waits for the window to appear again under its name. The test asserts that the name is "Barriere-Test" again. The edge case is timing: `warte(fenster)` has to tolerate a short gap before the app re-registers, which is what `warte` already does for the first registration.

In the test for foreign interfaces and bad calls, `rufe` returns the error name by splitting `e.message` on colons and taking the third piece. That depends on how GLib formats the message and breaks if the remote text itself contains a colon. `Gio.DBusError.get_remote_error(e)` returns the D-Bus error name directly. I take the last dot-separated segment, which should give the same short names the assertions already compare against. I still need to check that every error path `rufe` can hit is a remote D-Bus error and not a local one. For a local error, `get_remote_error` would give nothing.

After this, each AT-SPI test should start with accessibility off and end with it off, whether it passes or fails. The enable-disable-enable cycle should show the same window name both times, and error names should come from the D-Bus error itself. The tray code and its tests are changing alongside this. That does not affect how this file manages the accessibility flag.